The two source collections for online optimisation, one holding OptiOnlineSourceBlanc items and one holding OptiOnlineSourceCut items, have counting functions that read Count and Use on their items without knowing the item type. This probably leaves them relying on late binding, so they are likely to break once the project is compiled under stricter type checking. They should be strongly typed, with GetCountTotal, GetCountTotalUsed and GetCountUsed returning the same results as before.

Both collection classes loop with a bare `For Each item In Me`. The enumerator this gives them probably yields Object, which would mean `item.Count` and `item.Use` resolve through late binding. That compiles only while Option Strict is off, and it hides typos and type errors until run time. The fix is to declare the loop variable as OptiOnlineSourceBlanc in the first class and as OptiOnlineSourceCut in the second. The loop bodies stay as they are. The new FktObjects helper uses the same typed-`For Each` style over a plain IEnumerable, so this fits the same clean-up. I could cast with DirectCast inside each loop, but the typed loop variable is shorter and does the same cast. Moving the base class to a generic list would remove the cast entirely, but it is a larger change that needs checking against every caller.

One behaviour shift to note is that an element of the wrong type now fails with an invalid cast as soon as the loop reaches it. Before, it failed only if the member lookup failed. I still need to check whether other loops in the project have the same untyped pattern. Tests should pin down, for both collections, that GetCountTotal sums Count over all items, that GetCountTotalUsed sums Count only where Use is true, that GetCountUsed counts the items with Use set, and that an empty collection returns 0.